The in-app message popup is built twice in the scene setup: once for the first scene into ui.goInAppPopup and once for the later scene into ui.goPopupInApp. Both copies create the same five pieces by hand, with the same names and offsets. Because the two copies have to be kept in step, any later tweak to the popup risks changing one scene and not the other. I want a single description of this popup that both scenes use, with what gets built staying exactly as it is now.

Today both scene builders do the same thing inline. They call Obj("popup_inapp", popup, 100f), then add a "title" text at 0, 3, a "msg" text with default placement, and "btnOk" and "btnCancel" buttons at -3, -4 and 3, -4. The first builder stores the root in ui.goInAppPopup and the second in ui.goPopupInApp. The bodies match exactly. The file already has small helpers for repeated pieces, such as the ammo shop popup builder that follows, so a private static helper that takes the parent and returns the root GameObject matches the existing style.

I keep the two ui fields separate rather than merging them. Other code probably refers to each one by name, so each scene assigns the helper's return value to its own field. The call has to stay at the same position in each scene, between the buttons and tmTotalCash in the first and after goPopupSaveme in the second. That way the order of creation, and so any child indexing or list order, is unchanged. The buttons register themselves in the shared buttons list, probably through Button, which is what feeds ui.allColliders. Calling Button from inside the helper adds them in the same order as before. Neither copy keeps references to the title or msg texts, so the helper needs to return only the root. The social popup next to it looks similar, but it saves its texts into ui.tmTitle and ui.tmMessage, so I leave it out.

A test should check that in both scenes the popup_inapp object has children named title, msg, btnOk and btnCancel at the same offsets as before. It should also check that the collider count and order in ui.allColliders stay the same.